Tidy up Unlockcharnow in the upgrade page. It reads the unlock string into a char array named _strr, builds a second string named _str only to save it, and the near-duplicate names are confusing. Keep the behaviour exactly the same but make it easier to read.

Right now Unlockcharnow reads the saved value for Menupage.Totalupgradeunlocked with PlayerPrefs.GetString and turns it into a char array called _strr. It sets index Numebertounlock to '1', builds a new string into a local _str, and writes that back with PlayerPrefs.SetString. The temporary string exists only to be passed on, and _strr next to _str reads like a typo. I'll name the array _str and pass new string(_str) straight to SetString. The neighbouring cleanup in InAppPurchaseManager inlines a throwaway local the same way, and AdsManager drops a redundant string.Empty initialisation. The result is the same: one slot set to '1' and nothing locked again.

Edge cases stay as they are. An index past the end of the stored string still throws, and an empty or missing preference still gives an empty array. A test should check that unlocking index n changes only that character, and that unlocking an already-unlocked slot leaves the string unchanged.